Per-company template work has no test coverage and leaves no trace in the log when fix scripts run. I want tests showing that applying a company template succeeds only for a known template and an existing database, and that applying fixes for a company rebuilds a dropped view. I also want the log to state which fix folder is being applied to which instance, so support can follow what happened.

The current tests cover install setup and a failing restore of ADD_Catalogos. Nothing exercises ApplySqlScript against a company database or ApplyFixForCompany. In the applier, applyFixScripts changes to the target instance with dbProvider.changeDB and then gathers the script list. It logs nothing about which folder and instance it is handling, so a fix run can't be confirmed from the log. I'll add a loggerInfo call at the top of applyFixScripts that writes "Aplicando los scripts de correccion de {folder} en la instancia {instance}". Putting it there, rather than in each caller, means every path that runs fix scripts reports the same way.

Two tests pin this down. The first runs initInstallDB, creates document_1_content, and applies the "Content" template. It then checks that vw_Documents exists and returns a count of "0". It also expects false for an unknown template name and false for a missing database. For the missing database, the log should hold the SQL "Cannot open database" error and the Spanish connection-failure message. The second test drops vw_Documents and expects ApplyFixForCompany to return 1. It then checks that the view is back and that the new log line names Content and document_1_content.